Two problems in this issue/return form. The external panel is enabled according to the wrong global setting. It is tied to the diamond-fitting flag when it should follow the nickel setting. Also, starting a new entry leaves the process and return cost amounts from the previous entry in place, so stale costs can be carried into the next record.

During form setup, pnlExternal is enabled when GV.IsInternalDiamondFitting is false. This is a nickel issue/return screen, so the external option should depend on whether nickel processing is internal, which means GV.IsInternalNickle. It is a straight swap of the flag. It is worth checking in the wider project that IsInternalNickle is set from the same configuration source as the other IsInternal flags. Otherwise the panel could still show the wrong state.

The reset routine clears the date range and the detail strings (OrderDetails and the IssueLess/ReturnLess strings) but never clears ProcessCostAmount or ReturnCostAmount. Those two values therefore survive into the next entry and probably feed its saved totals. I reset both to zero next to the string clearing and widen the comment to mention costs. The simplest option is to clear them here rather than at every save path, because this routine already owns the new-entry state. A test should check two things. First, after a save followed by a reset, both amounts are zero. Second, pnlExternal follows the nickel flag and not the diamond-fitting flag.